The shop's item listing and affordability code is harder to read than it needs to be. Several loops over the shop's items declare a variable outside the loop, iterate with a second "loopVariable" name, and copy one into the other on every pass. Reading the inventory also casts each entry to string when it already appears to be one. This noise hides the filtering rules for colts and upgrades. I want these loops and the inventory read simplified to plain idiomatic C#, with exactly the same items shown and the same active flags set.

Today the loops in the item-filtering code for the colt case and for `ai_type` 1 and 2, plus the one in `SetIconActiveFlag`, follow the same pattern. An `Item` variable is declared before the `foreach`, the loop iterates with a separate `_loopVariable` name, and the first statement copies that into the outer variable. Only the outer name is used after that. The inventory loop also casts `s_inventory[i_idx]` to `string`. My plan is to iterate directly with the names `o_itemTemp`, `o_item` and `o_item2` and to drop the copy, the extra declaration and the cast.

Some things need checking before this is purely cosmetic. The cast can only go if `properties.s_itemInventory` has string elements. It is probably a `string[]`, but I need to confirm that, or the build fails. Scope is the next concern. If any of the outer variables is read after its loop, for example as "the last item", moving it into the `foreach` won't compile. From what I can tell each one is used only inside its loop body, but I'll check the full methods. Then there's `SetIconActiveFlag`, which assigns `o_item.b_active`. Members of a foreach iteration variable can't be assigned when the element type is a struct, so `Item` has to be a class. If it is a class, the old code and the new code mutate the same object and behave the same. The name `o_item` appearing in both the `ai_type == 1` block and `SetIconActiveFlag` is fine, since those are separate scopes.

Nothing else should need to change. The best test is a regression check on the filtering. For a given `ai_type`, building and stable level, the same colts and upgrades should land in `o_shownItems`. `b_active` should be true exactly when `profile.money` is at least the item's `gold`.